The admin test for initializing German translations only compares a stored database value with the same dictionary it was seeded from, so it could pass even if pages never show German. It should confirm that an admin actually sees German text once German is initialized.

Right now the test posts to InitializeGerman and then reads the UITranslations row for "btn.save", asserting that its CustomText equals the entry in GermanTranslations.Translations. That is nearly circular: it checks that the seeding copied the dictionary into the table. It says nothing about whether the rendered UI picks the text up. It also ties the test to the helper's internals.

I'd rather assert on rendered output. I'll use the same authenticated client, since the Customization page needs a signed-in admin and _app.Client() would probably be anonymous. I'll fetch /Admin/Customization and check that it contains ">Abmelden</a>", the German logout link. Including the closing anchor makes a match on the link itself more likely, rather than on "Abmelden" appearing somewhere else on the page, such as an editable translation field. If translations are cached, this assertion also shows that initialization takes effect on the next request. The reset step after it stays as it is: it still checks that no CustomText remains and that the login page is back in English.